The scene-tree nodes still refer to the old names for the node-progress and behaviour-result states, which no longer match the renamed status enums. The drop-box node and its siblings should build against the new names and behave exactly as before.

Today the drop-box node sets its context status to CompStatus.Process in OnStart. On each OnUpdate, once input.host.runtimeController is non-null, it calls BridgeCallLua.OpenDropBox and moves to CompStatus.Complete. It returns c.status.Get(), which probably maps the progress state to a BehaviorStatus. The enum members are being renamed: Process becomes RUNING, Complete becomes COMPLETE and Fail becomes FAILURE. On the BehaviorStatus side, Fail and Done become Failure and Success. The spelling RUNING is unclear, but I match the enum as declared rather than correct it here. The job is a mechanical rename, with no change in logic.

I keep the same guard order, so the box still opens only after the controller exists, and only once, because the status leaves RUNING. The Get() mapping needs a look, to make sure it still turns RUNING into Running and COMPLETE into Success under the new names. The sibling patrol, panel, movement and machine-switch nodes need the same rename. A test should pin down three things. The node returns Running while runtimeController is null. It opens the drop box exactly once when the controller appears. It returns Success afterwards.